The OAuth helper and the family-device parser are harder to read than they should be. One file imports the HTTP types under a one-letter alias. The browser callback result is called `browser` even though it is a URI. The token response is called `jdoc`. The number-reading helper in `FamilyDevice.From` is a single letter `L`, and the name `d` is used both inside that helper and for the object being built. I want these read clearly, so the sign-in code and the device parsing can be reviewed without guesswork. Sign-in and device behaviour must stay exactly the same.

The sign-in helper talks to Google through a static HttpClient with a 20-second timeout. That client and the form content sent to the token endpoint are written through an alias, `H`, for System.Net.Http. The alias adds nothing. No other type named here seems to clash with those names, and the rest of the file already uses plain type names. Before I drop it, I need to confirm two things. First, that System.Net.Http is in scope without it, probably through the project's implicit usings. Second, that nothing under TalneTec.Core, which this file imports, defines its own `HttpClient` or `FormUrlEncodedContent` that would make the plain name ambiguous. If either check fails, the fix is an ordinary using directive, not keeping the alias.

The local names are the bigger readability problem. `Browser(authUrl)` hands back the redirect URI that carries the query, yet both the Google flow and the generic flow store it in `browser`, which reads like a browser object. I'll call it `callbackUri`. That says what it is and why `.Query` is read from it. Likewise `jdoc` holds Google's token endpoint reply, from which only `id_token` is taken, so `tokenResponse` fits. The error paths stay as they are. An empty `code` still throws an ApiException with the "no auth code" message, and an empty `id_token` still throws the login-info message.

In `FamilyDevice.From`, the local function `L` reads a numeric field as double and truncates it to long, falling back to zero. A one-letter name gives no hint of that, so it becomes `ReadLong`. Inside it there is an `out var d`, while the method body also declares `var d` for the new FamilyDevice. Even if the compiler accepts that, two unrelated `d`s in one method are a trap. Returning the object initializer directly removes the outer `d` entirely, and with it the temporary and the separate `return d;`. The `out var kv` in the LimitEnabled line also becomes `enabled`, which says what the bool means.

I'm choosing renames and removing the temporary rather than something broader, such as moving the field parsing into a shared JSON helper. This is meant to be a no-behaviour change that is easy to review. A shared helper would touch other parsers and need its own justification. The ParentService side gets the same treatment in the same pass. The redundant `TalneTec.Core.` qualifier on RealtimeClient goes, and the vague locals `clean`, `code`, `me` and `was` become inline or descriptive names. That keeps the two sides consistent.

For edge cases in From, the order matters and must not change. A missing `device_id` still returns null before anything is built. An empty or missing `device_name` still falls back to the localized "platform.device" text. `LastSeenSecondsAgo` and `LimitEnabled` stay nullable when absent. ScheduleCount and ManagedAppCount still cast the long down to int. None of the numeric fallbacks change, because only the helper's name moves.

A test should feed From a JSON object with every field, one with only `device_id`, and one without `device_id`. It should check the returned values, including zero defaults, null LimitEnabled and the default name. For OAuth, a stubbed callback URI with no `code` should still raise the same ApiException. A token reply lacking `id_token` should as well. A build check should confirm that the unaliased HttpClient resolves to System.Net.Http.